Tidy up leftover cruft in the resource-loading and update code. Right now it carries some clutter. There is a misleading doc comment on the check interval field, an unused counter in the zip extraction loop, redundant generic arguments on the file-list ToArray calls, an unused local in the stat-files routine, and a misspelled constructor parameter name. None of this changes behaviour, but it produces compiler warnings and confuses readers. The code should read cleanly, with behaviour unchanged.

The summary on checkInterval says "actually we need clear pool frequently". That doesn't describe the field. checkInterval and checkTimer pace a periodic check for replies that are overdue, so I'll reword the summary to say it is the number of seconds between those checks. In the zip extraction coroutine, idx is declared and incremented for every entry from decompressor.GetNextEntry(), but nothing ever reads it, so I'll drop both the declaration and the increment. The two file-list expressions call ToArray<string>(). The element type is already inferred from the string sequence, so plain ToArray() gives the same string[].

The other files need the same kind of cleanup. In StatFiles, the local message is unused and can go. In UpdateThreadEvent's constructor, the parameter downSzie is a typo and becomes downSize, with the assignment to this.downSize following it. This is a rename only, so positional callers are unaffected. Named-argument callers would break, so I should search for any call that uses "downSzie:". I'm deliberately not restructuring the loops or the coroutine flow, because the goal is zero behaviour change. There's no new logic to test. The checks are that the project compiles without the unused-variable warnings, and that extraction and file-list building still produce the same paths as before.